The rebar grouping tolerances compute their angle limits through the old `Common.Angle.ToRad` helper. The project is moving degree-to-radian conversion onto the shared mathematics extensions. These tolerances should use that shared conversion and keep the same 5° and 7° thresholds, so that grouping behaviour does not change.

The `RebarGroupTolerances` constructor sets `minRotationProjection` to the cosine of 5° and `minSegmentRotationProjection` to the cosine of 7°. It converts degrees with `Common.Angle.ToRad`. The comments give the expected values, about 0.9962 and 0.9925. The other fields (segment length difference 0.1, length difference 0.5, CM distance 0.8) are plain literals and need no conversion. I want the conversion to go through `Mathematics.Extension.ToRadian`, the shared helper that the rest of the modeling tools are probably moving to. That keeps a single source for angle conversion instead of two helpers that could drift apart. I could leave the old call in place, but then this file would still depend on `Common.Angle`.

The one risk is that `ToRadian` behaves differently from `ToRad`, for example if it expects a different argument type or treats its input as something other than degrees. I still need to check that it takes degrees and returns radians. A test should pin the two projections to cos 5° and cos 7° within a small epsilon, matching the values in the comments. Any remaining uses of `Common.Angle.ToRad` elsewhere also need a look.